When the machine runs with a culture that writes decimals with a comma, such as German, the price analysis report stops marking its machines' price columns. It should behave the same in every culture, and a test should catch this if it breaks again.

The price analysis report builds one column per distinct price. The key is the price formatted with "N2", and the same key is added to both the product and machine relations. As the comment there says, later code finds price columns by the dot in their key and matches them across bands by key. Under de-DE, "N2" gives "1,25", so nothing finds the columns. The same culture also affects the Select filters "Price = {0}" on ProductPrices and MachinePrices, where a comma decimal would not parse as the number the expression needs. I format the key and both filters with the invariant culture. I am not changing the dot-based lookup, because keys like "1.50" are what the rest of the code expects.

For the test, I set CurrentCulture to de-DE and restore it in a finally block. Then I run the report for region 1, warehouse 1 and product category 2. I assert that the machine band, Bands[1], has exactly the columns "1.00" and "1.25" with a ValueList, which is what the "ticking" depends on. Checking the keys pins down both that invariant formatting is used and that the columns are found.